Importing students from a CSV file goes wrong when a field is quoted and holds a comma, as spreadsheet tools write such values. The line is cut at every comma, so names and columns shift. Quoted fields should be read as one value. When the import fails on a database error, it should report the real cause instead of always blaming a registration number conflict.

Today the student import splits the header line and each data line with a plain Split(','). That breaks on any cell a spreadsheet exports in double quotes, such as a name with a comma in it. It also breaks on a doubled "" escape inside such a cell. The first and last name indexes then point at the wrong pieces, or a quoted cell arrives with its quotes still on. The question bulk upload has the same flaw, so I am putting a small shared splitter in the Services namespace and using it in both pages, not patching each one separately. I am not bringing in a full CSV library. The readers still go line by line with ReadLineAsync, so quoted fields that span lines stay out of scope. A quote only opens a field when nothing but whitespace comes before it. Values are still trimmed afterward.

The DbUpdateException handler always claims a registration number conflict, which can mislead. I will show the inner exception's message, or the outer one if there is no inner. A test should import a row with a quoted, comma-holding field and check the stored value. This is probably best done through the question upload path.